On the LE side, a connection attempt to a device that offers none of the known GATT profiles, or that cannot be reached at all, never finishes. The status stays at Connecting forever and nothing is cleaned up. There is also no way for callers to end an LE link and free its resources, and the device dropping or regaining its link is not reported. I want an unusable device to end in Error. I want a public Close that tears the link down and reports Disconnect. Link changes from the device should show up as status changes.

Today FindService reports Connecting and walks the device's services, keeping the first matching profile for each. If nothing matches, GattService stays null and the method simply carries on. No status is reported after Connecting, and the device, writer and characteristics are left alive. Nothing maps the device's own ConnectionStatusChanged either, so a dropped link goes unnoticed. I'll add a handler that maps Connected and Disconnected to our statuses and leaves any other state alone. Where _device is obtained, it probably still needs to be subscribed, so I have to check that spot.

Close sets _isClose and signals _writePauseHandler, so a Write stuck in its 5 s wait wakes up, sees the flag and returns false. It then unhooks ReadChar_ValueChanged, drops both characteristics and disposes _dataWriter and GattService. It also unsubscribes from _device before disposing it. I unhook before disposing so that no events arrive on half-torn-down state. The cost is that the device's own Disconnected never reaches us, so Close reports Disconnect itself. It skips that when the status is already Error, so a failed connect chain ends on Error and does not get overwritten. The forced GC afterwards is meant to make the WinRT objects actually let go of the device. I'd rather have the no-profile check in FindService call Close than duplicate the teardown there. That matches how the Classic connect chain sets Error and closes on each failure.

Calling Close twice is tolerated because every field is null-checked. The second call may report Disconnect again, depending on how InternalOnConnectStatusChanged treats a repeat, and that is worth a look. Tests should check three things. A device with no known profile ends in Error with no Disconnect after it. Closing a connected link reports Disconnect and makes a pending Write return false. After Close, no ValueChanged data is delivered.